The cheque-return test raises the return ("Esterdad") event on a received cheque and on an issued cheque without giving it any return details. It never checks the accounting vouchers these returns produce. Group settlement of sales returns, purchase returns and customer orders has no test at all. Returning a cheque should carry its counterparty and return date and post the expected vouchers. Each group settlement should go the right way: a payment for sales returns, a receipt for purchase returns and orders. Afterwards each document should show as fully settled.

Today the cheque-return test takes a received cheque of 120 and raises "Esterdad" on it with the bare event name. It then confirms the cheque is marked MostaradShodeh, has moved back to the customer, and that exactly one Pardakht exists for that customer. It does the same for an issued cheque of 80 paid to the supplier, checking the location moves back to the cashier and that one Daryaft exists for the supplier. Nothing asks for the counterparty or return date. Probably the return event is meant to receive them through its transaction object. Nothing looks at the accounting side of either return.

I'll pass the return details explicitly on both calls. The argument holds the cheque itself, the counterparty (moshtari for the received cheque, taminKonandeh for the issued one) and MercuryContext.CurrentDate as the return date. That matches how a user would trigger the event, so the test exercises the real path rather than a default. I also want the ledger effect pinned down. I'll capture LastSanadMali() after the received cheque exists but before its return. At the end I'll assert the vouchers written since then: "C 10  80", "C 4  120", a debit of 80 to the cheque's account hesab, and "D 7  120". Before I hard-code these strings I still need to look at how Vouchers formats its output and orders it. Taking the marker before the first return means both returns and the issued cheque's payment fall inside the window, and the earlier receipt stays out.

Group settlement of returns and orders has no coverage, and direction is easy to get wrong there. A sales return means money goes back to the customer, so it should produce a payment. A purchase return means money comes back from the supplier, and an order is paid up front by the customer, so both should produce a receipt. I'll add one test. It builds a BargashtAzForoosh from a 3000 sale, an Odat from a 2000 purchase, and a Sefaresh for a 4000 item, each cut to quantity 1 and confirmed. It then loops over their TasviehGoroohi results. A loop keeps the three cases identical apart from the expected direction and amount, so the one idea that differs stays easy to see.

For each case I'll check ShouldCreateDaryaft and MablaghDastoorDaryaftPardakht first. Then I'll call Daryaft() or Pardakht() based on the expected direction, set the cashier as TarafAval, add a single cash row for the full amount and confirm. I can't reuse the in-memory document afterwards, because the settlement updates it behind the scenes. So I'll read its ID from the settlement's single row, call MercuryContext.ResetSession(), and reload it through ForooshgahContext.SanadKala. I'll then assert Mandeh is 0, MablaghTasvieh equals the amount and VazeyatTasvieh is TasviehShodeh.

The order needs one extra check. Settling a Sefaresh through a receipt is a prepayment, so after the loop I'll reload it and expect AkharinVazeyatSefaresh to be PishDaryaftShodeh. I'll build the order by hand: AfterCreation, the shop's Anbar, moshtari as customer, and one RadifSefaresh for a Kala priced 4000. As far as I can tell there isn't a helper for orders the way Factor and FactorKharid exist for invoices.

Edge cases I'm covering on purpose: the amounts differ in each case, so a mix-up between documents would show up. The return quantities are cut to 1 so the expected totals equal the unit prices. The counterparty on the purchase return is a fresh Shakhs rather than the customer, so a settlement can't pass by accident through a shared party. I don't expect production code to need changes here. The Raise overload and the group-settlement entry points are probably already in place, which I'll confirm by building the test project.